The ward selection code in AdmissionWardsSelection is hard to read because its locals have generic names like num1, vector3_1, vector3_2 and flag, which say nothing about their purpose. Anyone tuning the plaque hover and scale animation, or the active/inactive toggling in RefreshState, has to decode each variable first. The wanted outcome is descriptive local names that state what each value means, with the behaviour left exactly as it is. This matters as part of a wider readability cleanup across the UI and spline code.

In the update method, a float holds 1 when the ward is active and 0.67 otherwise. That value is the scale the plaque moves toward. Two vectors are then built. One is the target local position for the selection itself, with x set from the neighbouring active ward on the left. The other is the plaque's target offset, with y at 0.0093 when hovered and not active. Each is fed to Vector3.MoveTowards, using unscaledDeltaTime times 0.1 for positions and times 2 for scale. RefreshState reads IsWardAvailable into a flag. It returns early if activeSelf already matches, and otherwise calls SetActive with it.

Nothing is broken here. The problem is only that the names hide intent. I'll rename num1 to plaqueScale, vector3_1 to targetPosition, vector3_2 to plaqueTargetPosition, and flag to isAvailable. I'm keeping the structure as it is, meaning the separate vector locals and the early return. I'm not inlining the vectors, because a named target makes the MoveTowards calls read naturally, and reshaping the logic would risk changing behaviour in a pure rename. The constants 0.67, 0.0093, 0.1 and 2 stay literal. Pulling them into named fields would be a separate decision.

The same kind of rename is happening elsewhere, for example digitCount, targetScale and screenPosition in the HUD icon code and closestPart in the spline code. So I'll use similar naming here. Since only locals change, no callers are affected. A test would only need to confirm that the plaque still moves to the same position and scale targets for hovered, active and inactive states, and that RefreshState still toggles the GameObject only when availability differs. Probably a quick manual check in the admissions UI is enough.